Cancelling an invoice that has no matching row in the database currently crashes with a null reference error instead of failing cleanly. When there is nothing to cancel, the method should just report failure by returning false, so callers can handle the case normally.

Right now the cancel path runs selectOrderAndInvoiceIDSql through ExecuteScalar and calls ToString on the result straight away. ExecuteScalar gives null when the query matches no row, so this throws a NullReferenceException before the comma list written by InsertInvoiceIntoDb is ever split. The missing row means there is no invoice to cancel, and that is a normal outcome, not an exceptional one. I'll use the null-conditional operator on the scalar and return result early when orderid is null. result is probably still false at that point, but I need to confirm its initial value. Returning early also skips the per-order delete loop and the @orderid parameter setup, which is what I want.

A DBNull value from a row with a null OrderID would still turn into an empty string. I'm not changing that case here. Splitting the empty string yields one empty entry, and that would give a single delete with an empty id. I should also check whether returning from inside this block leaves a connection or transaction open. That depends on whether there are using blocks or finally clauses around it, and I still need to look. A test should pin down that an unknown invoice makes the method return false without throwing. It should also confirm that an existing "A1,A2" entry still leads to two deletes.